In the Troop class, a property getter accumulates tech-based stat bonuses (Fletching levels for archer-type units, HorseBreeding for cavalry) in a local variable with the vague name `num`. Readers cannot tell what it holds. The variable should say what it accumulates, with no change in behavior.

The getter starts a local at zero. It adds 2 when the unit is an archer-type and the owner's Fletching level is at least 2. It adds another 2 for its archer-type group when Fletching is at least 3. It adds 2 for Knight and the other listed mounted types when HorseBreeding is at least 3. Then it returns the total. The only issue is readability: `num` says nothing, while the value is plainly an accumulated bonus. Renaming it to `bonus` makes the intent clear.

This is a purely local rename inside one getter, so no callers or other members are affected. I'll leave the conditions, thresholds and the +2 increments exactly as they are. The property's own name is not in my excerpt, so I leave it alone. Any existing tests of the returned value for different unit types and tech levels should pass unchanged. No new test is needed beyond confirming that the output matches the old totals.